The WinForms overlay base class no longer matches the core library. It still refers to RefreshType.Normal and to the old XML read/write helpers, which have been renamed or replaced. The overlay should build against the current API again. Refresh() must still invalidate and redraw with the last MapInfo. Saved overlay state (Name, MaxBound, IsVisible, DrawingQuality) must still round-trip under the same element names, so existing saved maps keep loading.

Today the parameterless Refresh() passes RefreshType.Normal, and the overload checks for Normal before it invalidates and draws. That value is now called Redraw, so I rename both uses and the doc comment that says only that type redraws. The behavior stays the same: the default refresh still invalidates with _MapInfo before drawing, and every other type only asks the host to repaint.

Persistence uses ReadString, ReadObject with an explicit null default, ReadBool, GetXml and a single type-dispatched WriteValue. I move these to the calls the rest of the WinForms layer is adopting: ReadText, ReadStorable, ReadBoolean, and StorageHelper.CreateObjectRoot with typed Append calls. The behavior and map control classes get the same treatment.

I keep "Overlay" as the root name and keep every child name unchanged, so documents written before this still load. Writing each value with an explicit typed Append is more verbose than the old generic WriteValue, but it matches what LoadFromXml reads and keeps save and load symmetric.

The one semantic point is MaxBound. The old read passed null as the fallback, and ReadStorable takes no default. I still need to confirm that it returns null, and does not throw, when the element is missing or the bound was saved as null. AppendStorable needs the same check for writing a null value.

A test should round-trip an overlay with and without a MaxBound and with a non-default DrawingQuality. It should also load an XML fragment that omits MaxBound, and check that Refresh() still triggers Invalidate followed by Draw.